The publisher's parsing of PublishFiles.txt has three problems. A relative @SolutionPath such as "../site" is kept with the ".." still in it instead of resolving to a clean folder. Parsing again, for example after switching "New only" or the FTP server, piles the new file list on top of the old one. Patterns that start with "!" point at a path with a stray "!" in it, so they never match. Each parse should start fresh and produce correct paths.

Today the @SolutionPath value is joined to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. Combine only joins text, so "../site" stays as "...\..\site". It may still work on disk, but it cannot be compared with a normal path, and the log shows it in that odd form. Wrapping the result in Path.GetFullPath resolves the dots. The parser test that is going in expects exactly that: the base folder's parent plus "site". Only the last @SolutionPath line wins, and that rule does not change.

Parse(quick, ftpServerIndex) builds _files and _ignoreFiles from _lines, but nothing clears them first. A second call on the same parser therefore duplicates entries, and ignored files from the earlier run also linger. I clear both collections at the start and set DoQuickScan from the quick argument, so the flag always matches the scan that ran. I could rebuild the whole parser with Create instead, but that rereads the file for no reason. Clearing keeps the _lines already read.

In AddFilePattern a leading "!" turns off the subfolder search, but TrimStart strips only '@' and '^'. The "!" stays in the joined path, so the folder name is wrong. The old comment even says that, as if it were intended. Adding '!' to the trim characters fixes it, and I shorten the comment to match. The recursive and ignore flags are still read from the untrimmed line, so they are unaffected. The import for MelnoDex.Common is probably needed by code elsewhere in this file; I still need to check which types it supplies.